In the settings window, the room list shows "No room — the whole org" as selected while the rooms are still loading. If the user saves during that window, their stored room is lost and replaced with the whole org. A save before the list arrives should leave the stored room as it was.

Right now the room-loading method clears the combo box, adds the "No room" entry and immediately sets SelectedIndex to 0. It then awaits Watcher.Shared.Net.Rooms(). During that await the form is live. If Save runs then, it probably reads index 0 as a deliberate "No room" choice and overwrites Store.Settings.RoomName. The later branches only fix up the selection after the fetch returns. They pick the matching room at idx + 1, or append the stored name when chosen is set.

I'll leave the selection empty until the rooms arrive. I'll set index 0 only as the final fallback, when there's neither a match nor a stored room. The Apply side also needs a look. It must treat SelectedIndex -1 as "keep what's stored" rather than crash or clear the setting, and that may need a change elsewhere. A failed fetch still ends with a selection, because the stored room gets appended or, with no stored room, index 0 is set. A test should save before the fetch completes and check that the stored room is unchanged. It should also check that, with no stored room, the list ends on "No room".